When no database folder is configured, the client's image database does not land in a sensible per-user place. It should default to the user config folder, so the client finds and opens its database reliably without the user having to set a path by hand.

Right now the Global constructor builds the Config singleton, sets ApplicationName and BaseDirectory (BaseDirectory is the ApplicationData folder), and calls libCfg.Setup(). Nothing afterwards checks DatabaseDirectory. If it is still an empty string, later code that opens the ImageDb probably treats that as "no folder" or as the current directory. Neither is a per-user location. The other changes in this set, such as opening image files as streams so backslash paths work under Mono, suggest the client is being made to run on other platforms. There an empty directory is less forgiving.

I fill the default in the constructor, right after Setup(). If libCfg.DatabaseDirectory equals "", I set it to LibConMas.LibConMas.UserConfigDirectory. This keeps any value the user has configured and avoids changing Setup() itself, which the library's other callers share. I only test for an empty string, so a null value would slip past; I need to check whether Setup() can leave DatabaseDirectory null. I also have to make sure UserConfigDirectory is already valid once Setup() has run, and whether that folder exists before the database is created. A test should confirm that an empty setting resolves to the user config folder and that a configured folder is left unchanged.